When the cash register page is already showing an order and the URL parameter changes to another order's id, the page keeps the old order and never loads the new one. Navigating between orders should switch to the requested order, while leaving an order open when the URL still points to it.

On every parameter update the component calls SetShouldRenderByPaper, then loads a paper only when PaperBase is null, and refreshes the parked count. Because an order that is already open is never reloaded, a navigation that changes PaperIdUrl to another order's id leaves the stale PaperBase on screen. The fix is to compare the open order's Guid with PaperIdUrl. When they differ, I call ReleaseOpenedOrder and clear PaperBase, so the existing null branch and LoadPaper do the rest. This reuses the current load path instead of adding a second one, and releasing first probably frees whatever hold the old order has.

Edge cases matter. An empty or whitespace PaperIdUrl must not drop the open order, so I skip the check in that case. The Guid comparison ignores case, so a URL that differs only in letter case keeps the same order. The comment describing the old rule also needs updating. Tests should cover three cases: a different id reloads and releases the old order, the same id (in any case) keeps it untouched, and a blank id keeps it.